Creating a calibration revision freezes the wrong plan points and procedures. A first revision takes every approved, active test point in the store, and every link whose procedure is approved, no matter which template or gage the calibration belongs to. Superseded rows can be included too. The writer also uses row shapes and field names that no longer match the current register rows. I want a first revision to freeze only the current test points of its own template revision, and only the current procedure links of its own gage whose procedure is not retired. Then frozen plans reflect what the calibration actually used.

Today the first-revision path builds `points` from `ReadRows<TestPointRevision>`. It keeps rows whose `ProcedureStatus` is "Approved" and whose `Status` is "Active", and builds each freeze positionally with blank leading ids. Nothing ties those rows to `candidate`, so a calibration on one template freezes points from every template. Because `ReadRows` returns superseded revisions as well, older copies of an edited point can be frozen alongside the current one. The procedure freeze has the same problem. It reads every `GageProcedureLink` and filters only on the linked procedure's `Status`, so other gages' procedures are frozen into this calibration.

The cause is that the writer still reasons in terms of status strings and the old positional record layout. The row types now carry revision-id relationships instead: `TemplateRevisionId`, `GageRevisionId`, a nullable `RetiredDate`, and fields such as `DisplayOrder`, `Minimum`, `Maximum`, `LowerTolerance`, `UpperTolerance`, `ToleranceKind`, `ProcedureIdentity`, `RevisionCode` and `FrozenContentSha256`. The readers elsewhere are moving the same way, filtering children by `revisionIds.Contains(r.GageRevisionId)` rather than by a gage uuid. I'll follow that. Test points come from `ReadCurrentRows`, matched on `row.TemplateRevisionId == candidate.TemplateRevisionId`. Links come from current rows matched on `candidate.GageRevisionId`, keeping only procedures whose `RetiredDate` is null.

I'll build the freezes with object initializers rather than positional constructors. There are now many same-typed string and decimal fields, and naming each one avoids silent transposition. Each freeze records its source through `SourceTestPointRevisionId` or `SourceProcedureRevisionId`. I'll seed `RevisionId`, `EntityId` and `ExternalKey` from the source row's revision id. The comment above `points` still says the blank leading ids are replaced on insert. I need to check that the insert path really overwrites these seeded values, and then reword that comment so it matches. The later-revision branch, which reuses the previous revision's frozen rows, stays as it is for both points and procedures.

Some smaller adjustments follow from the new row shapes. `ReadingAttributePair` keys are now `ReadingRevisionId` and `RepeatNumber`, so `pairsByOwner` uses those. `ToDictionary` still throws if two pairs share an owner, and I want to keep that guard. The custom-field carry-forward drops the `TargetKind == "Calibration Record"` test and relies on `TargetRevisionId` matching `previous?.RevisionId`. That is probably fine if revision ids are unique across kinds, but it needs a look. I also need to confirm this loop never runs when `previous` is null, or that no current value has a null target. The two `ValidateStandardInputs` calls will pass `allowNull` explicitly, `false` at record level and `true` per reading, so the difference can be read at the call site. The record-level comment still describes the reading-level call as using the method's default, so it needs rewording.

Other places probably need to move together: the row definitions, the insert helpers, and the readers that rebuild `CalibrationReadingInput` and the gage record. Some of those are already switching to revision-id filtering. I also need to check whether the procedure `sourceProcedures` lookup still holds every `ProcedureRevisionId` a current link can point to. If it does not, the indexer throws.

Tests should cover the following. With two templates, a first calibration freezes only its own template revision's current points, and never a superseded point revision. With two gages, only the candidate gage's links are frozen, and a link to a retired procedure is skipped. A second revision copies exactly the previous revision's frozen points and procedures. Attribute pairs resolve per reading, both with a null repeat number and per repeat. Custom values aimed at the previous record end up targeting the candidate.